Under load, the UI tests that open the main form on a background thread sometimes fail when Mono's X11 driver can't open the display as the first window comes up. After that, Windows Forms can't start in that process, so every later test fails too. Form startup should survive this transient failure.

Right now the test thread constructs `Main`, hooks `Shown` to signal the `ManualResetEventSlim`, and calls `Application.Run`. On Mono, building the first form is what starts the X11 backend. If the display connection fails at that moment, the failure leaves Windows Forms unusable in this process, so retrying the form construction wouldn't help. The fix is to start the backend myself before any form exists. I look up `System.Windows.Forms.XplatUIX11` in the `Form` assembly and call its static `GetInstance` through reflection, retrying on `TargetInvocationException` with a 500 ms sleep.

The `when (attempt < 10)` filter stops the retries after the tenth try, and then the real exception comes through. I use reflection because the type is internal to Mono. On .NET on Windows the type lookup returns null, the loop doesn't run, and behaviour there stays the same. There's no deterministic test for this. The check is that the existing form-showing tests stop failing intermittently under load.